The splash-screen drawing routine in the solitaire engine is hard to follow because its local variables have meaningless names like cz, da, db, dc, dd, de and df. These hold the picture's width and height, its off-screen start position, its resting or interpolated position, and the ticks elapsed in the current splash state. Anyone changing the slide-in or slide-out animation, or the placement of the version string, has to work out by hand what each letter stands for. The locals should get descriptive names, and the routine's behaviour must stay exactly as it is.

The splash routine declares a block of integer locals (z, by, cz, da, db, dc, dd, de, df, timeDiff), and the arithmetic that uses them is hard to read. Going through the uses: df is set to mainCurTick minus mainSplashTick, compared against timeDiff to decide when the state advances, and zeroed along with timeDiff in the still state. So it is the number of ticks elapsed. cz and da come from the right-minus-left and bottom-minus-top of rectScratch after it has been scaled to the current size, so they are the picture's width and height. In each size branch, db and dd get the same x value from rectSplash.left plus the scaled mainSplashOffsetX[px], and dc and de get the matching y value. After that, the splashAnimDir check overwrites only db or dc with an off-screen coordinate. So db and dc are the start position, and dd and de begin as the rest position. The interpolation then turns dd and de into the position actually used for this frame.

The fix is purely a rename: cz becomes picWidth, da becomes picHeight, db and dc become startX and startY, dd and de become picX and picY, and df becomes elapsedTicks. I'm leaving z, by, cw and cx alone. cw and cx are reused for several purposes in the version-string block, and I haven't traced z and by closely enough to name them with confidence. I'd rather give a few names I'm sure of than guess at the rest. I'm also not restructuring the code, for example by replacing the size ladder with a lookup of numerators and denominators. That would mix a behaviour-sensitive change into what should be a mechanical one.

I need to keep integer arithmetic identical. The interpolation expressions, such as startX + (picX - startX) * elapsedTicks / timeDiff, must keep their exact operator order, because integer division truncation depends on it. The chained assignments also have to stay chained: startX = startY = cw = cx = 0 before the loop, and elapsedTicks = timeDiff = 0 in the still state. Each pair of chained assignments in the size branches relies on start and pic beginning from the same value.

The splashAnimDir fallthrough matters here. For a direction that isn't 1 to 4, start equals rest, so both interpolation formulas collapse to the rest position and the image doesn't move. The names startX and picX make that easy to see. The division by timeDiff happens only inside the guarded block. I'm not changing that guard; I'm only renaming the variables it uses.

The image-6 block is the other place that uses these values. The version string's horizontal centre comes from picX + picWidth / 2, clamped against cx. Its vertical position comes from picY plus picHeight * 9 / 8 plus fontSize. mainPlugPos is set to picY + picHeight, which mainDrawPlug reads. All of these read the rest position, before the interpolation runs, and the rename keeps that ordering. The final rectScratch.offset call uses picX and picY after interpolation, exactly as dd and de were used.

Since the names are locals to this method and nothing else changes, no other code needs to change. I should still do a quick search to confirm none of these short names are also fields that the method accidentally shadows. A useful test would render splash frames at fixed tick offsets in modes 2 and 3 for each size and direction. It would check that rectScratch positions and mainPlugPos match the values from before the rename, including the elapsed-tick boundary where the mode advances.